Two things go wrong after a race ends. When I collect the reward on the end screen, the start screen's level label ("当前关卡:…") still shows the level I just finished rather than the next one, even though the save has already moved on. And if a pickup box's effect, such as the car shrinking for 5 s, is still running when the race reaches the end screen, boxes in the next race stop doing anything. Both should behave as if the previous race ended cleanly.

The end screen's reward paths call UiGameBegin.Self.SetShow() and UiGame.Self.Hide() before GameManager.Self.SetNext(true). The start screen therefore builds its level label from the old CaseIndex, and only afterwards does SetNext advance the level. Moving SetNext ahead of SetShow in both places fixes that. Patching the label later would only cover one symptom. The box problem seems to come from PeopleController's reset, which restores the car's tuning (pianyi, pianyisx, huizheng) and stops the game but never clears isplaying. My guess is that this flag marks an effect in progress, so a shrink that the end screen cuts short leaves it set, and every later box is ignored. Clearing it in the reset should fix that. I still need to check whether isplaying also gates anything else.

The existing tests that finish a race and land on CaseIndex 2 should also check that Bg_Case/Lb_Case reads "当前关卡:2", on both the single and the doubled reward paths. For the box, a new test races level 11 and fixes the draw with Random.InitState(2) so the box gives the 5 s shrink. It hits the box, then the end trigger, waits past the roughly 4 s to the end screen, collects, and starts level 11 again. It then takes a plain step, triggers another box, and asserts that either the car's scale is no longer 1 or its step is more than 1.2 times the plain step. The check is an either/or because the second draw could be a shrink or a speed boost.